Several small accessors in the configuration and cache code assign a result to a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is for these accessors to return their results directly, so the code reads more cleanly. Behaviour stays exactly the same.

In the configuration class, GetCommonConfiguration, GetServerConfiguration and GetClientConfiguration each get the root element and a namespace manager for the "Maxel" prefix. They then put the result of SelectSingleNode into xmlCommonConfig, xmlServerConfig or xmlClientConfig and return it at once. These locals carry no extra meaning, since the method names already say what is returned. The cache helper GenerateAllocationRequestKey does the same with key, and its line indentation also differs from the lines around it. I plan to return each expression directly. The XPath strings, the namespace handling and the concatenation with ";" all stay as they are.

The one thing worth keeping is the comment noting that a missing section returns null. That is still true, because SelectSingleNode returns null when nothing matches. I could pull the three near-identical methods into one shared helper, but that is a larger refactor than this cleanup needs. No test should change. Existing tests that read the Common, Server and Client sections, and that cover an absent section, should still pass as they are.